The collection helper that checks whether a list is empty has a name that says nothing about what it does. Callers all over the layout and routing code use it, including the monotony cost and port-direction logic in this file. Anyone reading a condition such as "violations exist and the source directions are not ... or the entrance is not exempt" must look up the helper first. I want the helper to have a plain, descriptive name that says it tests for null or empty, used the same way at every call site, with no change to layout or routing results.

In this file the helper is called in six places. CalculateCosts uses it twice to decide whether a monotony violation is charged: the cost applies when violations exist and either sourceDirections is empty or the entrance is not exempt. The estimate returns 0.0 for an exempt entrance only when sourceDirections is non-empty. The target-side logic doubles monotonyViolationCost when the first direction is not among targetDirections and that list is non-empty. GetPortDirections returns YList<Direction>.EmptyList when there are no allowed ports. The logic is sound. The trouble is that the opaque name E7o hides the meaning of each of these conditions, and the explanatory comments exist only to make up for that.

I'll rename the method on CollectionUtil to IsNullOrEmpty and update every caller, not add a wrapper. Keeping an alias would leave two names for one check, and the unclear one would keep spreading. The rename has to cover both call forms: generic calls with explicit type arguments (<Node>, <object>, <LayoutPortCandidate>) and inferred ones like the calls in this file. Callers in the zaldaNia namespaces that qualify it as W3.CollectionUtil need the same update. The comment in ContainsAllGroups names the helper and should change with it.

There is one trap. Another class already has a private static IsNullOrEmpty(IList<Label>) that delegates to the helper. Its inner call stays qualified with CollectionUtil, so it keeps resolving to the utility and not recursing into itself, but I need to check that carefully. Whether the helper really accepts null still needs a look. Several callers, such as GetPortDirections and the obstacle lookup, check for null before calling it. I'll leave those guards in place so the change stays purely a rename, and decide separately whether they are redundant.

Nothing should change in behavior, so tests should pin down current outcomes. With an exempt entrance and empty sourceDirections, a violation is still charged. With non-empty sourceDirections, it is not charged, and the estimate is 0.0. An empty port candidate list still makes GetPortDirections return the empty list. The doubled target cost appears only when targetDirections is non-empty.